Whenever antialiasing is on, the OpenGL radar renderer creates a brand-new output-sized framebuffer every time it resolves a layer. Those buffers are never disposed or reused, so each layer of each render leaks GPU memory and pays the allocation cost again, and long or batch runs grow without bound. Resolving should reuse one output-sized target that the renderer owns and releases. The rendered output must stay exactly the same.

Right now `Resolve` returns `stage` as it is when there is no antialiasing. Otherwise it builds `new GlFrameBuffer(_width, _height)`, binds it, clears it, and draws the stage through the FXAA or MSAA shader with `tex_layer` and `mssascale` set. It then hands back that fresh framebuffer, and nothing disposes it. So every layer resolve allocates a GL framebuffer and texture that are never freed.

I'll add a `_resolved` field, a `GlFrameBuffer(width, height)` created in the constructor next to `_generic` and `_generic1`, and `Resolve` will bind it and return it. The other way is for the caller to dispose the returned buffer. That is clumsy, because on the no-AA path `Resolve` returns `stage` itself, which is one of the renderer's own buffers and must not be disposed. One shared target avoids that ownership split.

The cost is aliasing: a second `Resolve` call overwrites the first result. That only holds up if each layer is read back before the next one is resolved. I believe the callers do this, but I still need to check every call site to confirm that no caller keeps two resolved results alive at once. I'll note the requirement in the doc comment. `Dispose` has to release `_resolved` along with the other buffers, and I still need to check that and add it if needed. Allocating `_resolved` unconditionally wastes a little memory when there is no AA, which is acceptable. A useful test renders several layers with FXAA and with MSAA and compares each layer's output against the old per-call output, so that cross-layer contamination would show up.